Tests that walk units across turns wait for path searches and movement to finish, but each test spells out its own wait condition, and they differ. The settler walk only checks the settler. It also keeps waiting until its limit of 5 whenever the settler still has a path but no moves left this turn. The waits should share one definition of "units at rest" so walks end promptly and consistently.

Right now the settler loop's RunUntil stops when the settler sits on the site with moves left, or when the settler has no path, no search is running, and ThreadPool.PendingWorkItemCount is zero. When the settler still holds a path with MovesLeft at 0, that condition cannot become true until the next turn. So each such turn probably burns the whole limit before EndTurn runs. Walk in another test has a similar check over all units, using CurrentPath == null. The two have already drifted apart.

I'll put a static predicate on Harness that both call. It is true when nothing is pending on the thread pool and every unit in every civilization has no search in progress and either has no path or has no moves left. That treats a unit that is waiting for the next turn as at rest. It also covers other units whose searches still run on the pool. Walk keeps its minimum of 19 iterations. The settler test should still reach the site within its four turns.